On the split-save action (TBSPLITSAVE), the form throws an unhandled null-reference exception if the operator, operator password, member card or card password field is left empty. The user sees a crash instead of the normal message that the password is wrong. Empty fields should be handled gracefully so that the existing password checks run and report the problem in their usual way.

Today the TBSPLITSAVE branch reads FUserId and FCardNo with View.Model.GetValue, casts each to DynamicObject, and indexes ["Id"] right away. It then parses the result with long.Parse. It reads FPassword and FCardPassword by calling ToString() on the raw value. If the user leaves any of these four fields blank, GetValue probably returns null, and the dereference throws before CheckPassword or CheckPasswordCard can run. That is why a blank field crashes the form instead of showing "操作人密码输入有误" or "会员卡密码输入有误".

I will make each read null-tolerant instead of adding separate empty-field checks with their own messages. Doing it this way leaves the check methods as the single place that decides whether the input is acceptable. The password values go through Convert.ToString, which turns null into an empty string. The user id goes through Convert.ToInt64 on the null-conditional index, which turns null into 0. The card id becomes 0 when the card object is null.

I still need to confirm that CheckPassword and CheckPasswordCard reject an id of 0 or an empty password and show their message, rather than throwing or passing.

A test should save with each field blank in turn and expect the check's message, not an exception.